Two gaps show up in the rebuilt scenes. First, an inventory slot's item image fills the whole slot. After the player drags an item and drops it on nothing, the icon does not go back to its place in the slot. It should stay icon-sized and slide back into its slot.

Second, the Archer's Office episode card has no way to skip the tutorial. Archer_Nexus.SkipTutorial exists, but nothing calls it. The card needs a SKIP TUTORIAL button, next to RESTART TUTORIAL, that opens the office past the tutorial.

Today the slot prefab creates its "Item" image with Rect stretched over 0,0 to 1,1, and the "Highlight" overlay the same way. My working assumption is that InventorySlot.Reset keeps whatever canvas offsets the image picked up during a drag instead of re-centering it, so a dropped item stays off its slot. I still need to check Reset to be sure of that. Rewriting Reset is one option, but I would rather let the layout system do the placing. The plan has three parts. I anchor "Item" at the centre with a fixed 180×180 size, so it stays icon-sized while it is dragged. I put a HorizontalLayoutGroup on the slot so the image is laid back into the slot after the drop. I mark "Highlight" with a LayoutElement set to ignoreLayout, so it keeps stretching over the whole slot and the group does not move it.

The office card builds OpenButton and RestartTutorialButton through UIButton. Archer_Nexus.SkipTutorial is static, and a persistent listener needs a target component and a method name. So I add a small MonoBehaviour, SkipTutorialButton, whose SkipTutorial method forwards to the static call. I place the button at y 0.19 with height 50, between OPEN at 0.3 and RESTART at 0.1. It is named "SkipTutorialButton" so tests can tap ArchersOfficeCard/SkipTutorialButton.

The tests should pin down two things. After a drop on nothing, "look photo/Item" reports the same position as "look Grid/photo", and the image still shows icon_photo. After tapping skip and then opening the office, the Glass is already granted and so absent from the room. Archer gives random talk instead of a tutorial step, and the PlayerDataEntry state for archer_nexus is 1.